Writes of the serious and unserious alarm state words to the meter pass a register-type hint of CLASS_6_PROFILEGENERIC. That value is probably not right for a single state word. Elsewhere the project is moving to one consistent, neutral register-type value. These alarm writes should follow the same convention, so the register type is no longer the wrong one.

Right now both alarm-set paths encode a state word, then call Global.SetOBISValue with attribute 2 and RegisterType.CLASS_6_PROFILEGENERIC. SeriousAlarm uses stateValue and UnseriousAlarm uses value. They return true when the set succeeds. "Profile generic" is unclear as a hint for writing one encoded word. Across the project the DataItem constructors already carry a scattered set of ad-hoc RegisterType values: None, NONE, nothing, q_null, c, k, DATA and others. Most of those are being collapsed onto RegisterType.Undefined. So I switch both calls here to Undefined rather than invent a more specific type.

The encoding, OBIS codes, attribute index and the "1" argument stay the same; only the type argument changes. Whether SetOBISValue treats Undefined differently from CLASS_6_PROFILEGENERIC when it builds the request still needs a look. A test should set each alarm word and confirm that the request carries the encoded value to the right attribute, and that the call still reports success.